The employee constant-accrual add/edit form no longer builds against the current shared infrastructure. The coordination system is now passed to forms through its interface rather than the concrete class. The base form's foreign-field clearing routine expects an extra argument. The SQL operation names have been unified. The combo-box helper name is no longer unambiguous. The form should compile and behave exactly as before: clearing the SNU, source, operation and graph selections should empty their tied fields, and the SNU group lookup should still filter on equality. Other forms in the project are being brought up to date the same way.

Right now the constructor of ConstantchAddEditForm takes a concrete ManagerCoordinationSystem and passes it straight to the base constructor. The clear handlers for the SNU code, the operation name, the source and the graph each call base.clearForeignFields with only the column name (ID_SNU, ID_HOSOPERATION, ID_SOURCE, ID_GRAPH). The group lookup sets its filter's SqlOperation to SqlOperations.Equal. The base form and the shared libraries have moved on. The base constructor now works against the coordination system's interface. clearForeignFields has a second boolean parameter. The equality operation is spelled EQUAL everywhere; sibling forms used Equality or Equals, so the enum was probably unified. ComboBoxFunctions probably resolves to more than one type now that several namespaces are imported, so an unqualified reference is ambiguous.

I want the smallest change that compiles and keeps behaviour. I switch the constructor parameter to IManagerCoordinationSystem, because the base class needs only that contract and other forms are being changed the same way. I could have kept the concrete type, since it presumably implements the interface. But callers that already hold only the interface could then not build this form. I add a using alias that pins ComboBoxFunctions to Talnovio.SystemFunctions.ComboBoxFunctions. That is less noisy than fully qualifying every call site, and it matches the other forms.

The riskiest part is the new clearForeignFields argument. I pass false at every call, on the understanding that false reproduces the old single-argument behaviour. I still need to look at the base implementation to confirm what true would add. The guard conditions stay as they are: the source and graph handlers and the second operation handler clear only when SelectedIndex is not -1, while the SNU handler and namehosoperationCBox_ClearClick clear unconditionally. The group filter still receives the raw GROUPSNU string and not a parsed integer. Only the operation name changes.

Other forms need the same treatment, and any remaining references to the old enum names or the concrete constructor type across the project still need a look. A test should open the form with an interface-typed coordination system, clear each combo box, and check that the tied foreign columns are emptied. It should also check that pressing clear with nothing selected leaves the row untouched, and that the group lookup returns only rows whose GROUPSNU equals the selected value.